Under a device locale that uses a comma as the decimal separator, the battery level the native side sends is misread or makes parsing throw. Screenshot encoding and log uploads also leave native textures and web requests behind each time. The hall should read battery values correctly everywhere and release these resources.

When the battery string is not null or empty, the handler passes it to float.Parse with no culture, so the device's current culture decides the decimal separator. The native side probably sends a dot-separated number. Under a comma-decimal culture that string is misread or fails to parse, so the value sent with "getandroidbattery" is wrong or never sent. Parsing with CultureInfo.InvariantCulture fixes this without changing the API. The existing comment about non-numeric input still holds. A test should set a comma-decimal culture and check that the notification carries the right number.

The JPG encoder destroys tex but not t2d after EncodeToJPG. I assume t2d is a Texture2D made in the same method, so each call probably leaks one. Destroying it right after encoding is fine because the bytes are already copied out. The upload routine nulls w without disposing it, so I dispose it first and update the field comment to match.